The paged selector only sets which elements are visible once, when it starts. Elements added or removed later, such as a list generated at runtime, don't get paged. They all show at once or sit on the wrong page. The page display should stay correct whenever the content's children change.

Right now SelectType1 calls ShowNowPage once in Start. ShowNowPage walks content's children and activates only those where GetElementPageIndex(i) equals nowPage. If something fills content after Start, for example a list built in another script's Start or later, the new children keep their default active state and paging is never applied. The cause is that this runs once, with no reaction to changes in children. I could ask every generator to call ShowNowPage itself, but that couples each caller to this class, and it's easy to forget.

Instead I'll keep a shownCount that ShowNowPage writes from content.childCount. Update then reapplies whenever the count differs. It starts at -1, so the first frame always runs, which keeps the old Start behaviour. Edge case: a child swapped out in the same frame leaves the count unchanged and isn't caught. Page changes still go through SetAndClampNowPageIndex, which probably needs a look to make sure it keeps calling ShowNowPage. A test should generate children after startup and check that only the current page's elements are active.